A pressure sub-network that is fed by a wet well cannot be loaded. The sub-network finder lists the wet well among the part's connected gravity nodes, and the pressure input rejects it as an unexpected element type. The wet well should still link the sub-network to its gravity part, but it should not be listed as one of the part's receiving nodes.

Today, when I walk the component of a pressure vertex, every non-pressure node goes into subNetwork.Outlets. That includes the wet wells that feed the part. Those same outlets are then used to look up gravityPartOf and decide hasReceiver. Later the pressure input loads Outlets as the part's connected gravity nodes, so a wet well there gets refused. The wet well is still the FromGravityToPressure link, though, so I can't just drop it from the walk or the gravity-part lookup will lose it.

So I'll collect every non-pressure node in a local ends list and keep using that for the gravityPartOf/hasReceiver loop. Only nodes whose vertex Type is not WetWell go into Outlets. A part whose only gravity contacts are wet wells will then have empty Outlets but can still find its gravity part. A test should check that, for a pump-station part, the wet well is missing from Outlets and the part still resolves its gravity part. The integration test also needs the data set name handled, which is done separately.